Log entries go missing when several are written close together. When many threads call LogHelper.WriteLog at once, the log file probably ends up with fewer lines than calls made, or with lines merged or broken. The operation log behind CommonHelper.WritLogs/ReadLogs may also miss entries when several are recorded quickly while it is being read. Every call should produce exactly one complete line, whatever the load, and the filtering that hides Administrator entries should keep working. The logs are used for diagnosis and auditing, so a silently dropped entry is a real loss.

The current tests for these helpers each poll until a single entry appears, so they pass as long as one write eventually lands. They say nothing about concurrent or back-to-back writes, which is where I expect the helpers to fail. I still need to look at how WritLogs and WriteLog open, append to and read their files. The probable cause is unsynchronised appends, or a read holding the file while a write is attempted. The fix belongs in those helpers. The tests need to get strict enough that a lost or mangled line fails them.

For the operation log, I keep the Administrator entry and then write ten entries that share one base text, each followed by its index. I poll ReadLogs up to 100 times at 50 ms until ten lines split on '\n' contain the base. Then I assert exactly ten, so both a loss and a duplicate fail, and I keep asserting that the admin entry is absent. Reading while writing is part of the point, so the poll runs straight after the writes.

For LogHelper, I run 20,000 warnings through Parallel.For and then write one sentinel entry with " 完" appended. The poll waits for the sentinel instead of the base text, because the base text appears as soon as the first write lands. That only proves the file is complete if writes stay in order, which is probably true if they are queued, but I should confirm it. The sentinel also contains the base text, so the expected count is 20,001. Counting by newline means interleaved output breaks the count as well, which is what I want. These stress tests take real time. Test parallelisation is turned off at assembly level elsewhere, so they will not compete with the socket test's CPU measurement.